In the compiler path validation, the local that holds the compiler's folder is named `sdk`, but it is really the `bincore` directory. That misleads anyone reading the folder-layout check. Please rename it so the name says what the variable holds, with no change in behaviour.

The validation builds a DirectoryInfo from the directory of the chosen csc.dll and calls it `sdk`. It then checks that this folder is named "bincore", its parent "Roslyn", the grandparent the toolchain's SdkVersion, and the great-grandparent "sdk". Calling the leaf folder `sdk` reads as if it were the top of that chain, so a line like `sdk.Parent.Parent.Parent?.Name != "sdk"` looks wrong at a glance. I'll rename it to `compilerDirectory` so each Parent step reads correctly from the compiler's own folder upward.

This is a pure rename, in the same spirit as the other naming cleanups going in alongside it. The conditions, the null-conditional Parent chain, and the ArgumentException message all stay exactly as they are. Existing tests for a wrong folder layout and a mismatched SdkVersion should still pass unchanged. No new test is needed beyond confirming the check still rejects a csc.dll that is outside sdk/<SdkVersion>/Roslyn/bincore.